C1Border's internal hook for border-alignment changes is misspelled as "OnBorderAligmentChanged". It should be spelled "OnBorderAlignmentChanged" so it matches BorderAlignment and the sibling hooks such as OnBorderColorChanged. This keeps overrides in subclasses and tests easy to find and consistent.

C1Border declares an internal virtual, empty-bodied OnBorderAligmentChanged. The BorderAlignmentProperty registration, which defaults to BorderAlignment.Inner, passes a lambda that ignores the old and new values and only calls that method. The doc comment on the property repeats the misspelling. The method is internal virtual, so renaming it breaks every override until each is updated. One override I know of is a test border class that records "alignment" in its Changes list. Keeping the old name as a forwarding alias would only keep the typo around. A plain rename is cleaner, since it is internal to the assembly (and probably any friend assemblies like the tests).

I'll rename the declaration, the call inside the registration lambda, the doc comment, and the test override. I still need to search the solution for other subclasses or callers, for example border-drawing controls that override this hook. The existing test should keep asserting that setting BorderAlignment adds "alignment" to Changes, so the callback still reaches the renamed method.